The robot character does nothing in play. Its startup and physics-step methods are empty, so no movement mode ever becomes active, and requests to switch modes (walk, swing, freefall, door entry, cord throw) are silently dropped. The walking, swinging and throwing components also expect the character to expose state they cannot reach: velocity, push power, the ground body below, a held pickup, and its sibling components. The character should start in walking mode and hand control between modes correctly, letting a mode refuse a switch unless forced. Each physics step should then run the active mode.

Right now the character class is mostly a shell. Awake, Start and FixedUpdate have empty bodies. Both RequestController overloads and the generic shorthand do nothing, and HandleControllerChange is empty too. The individual controllers such as CordyWalk, CordySwing, CordyFreefall, CordyEnterDoor and CordyThrow contain real logic, but nothing ever picks one, enables it or ticks it. They also reach for members the character does not expose: playerVelocity, pushPower, groundBelow, cordyStunned, cordyWalk, cordyInput, pickup and SetController. So the root cause is a missing central state machine plus a missing shared surface.

I want requests to be queued rather than applied on the spot. A controller can ask for a switch in the middle of its own FixedUpdateController, and swapping the active controller under it would be fragile. RequestController therefore records the request in mLastRequestedController and enqueues it into mNextControllers along with its force flag. The queue field and the ControllerRequest type should already be declared in this class, but I'll check. HandleControllerChange drains the queue in order. For each request it skips a switch to the controller that is already active. Unless the request is forced, it also skips when the current controller's CanLeaveController refuses or the target's CanEnterController refuses. Otherwise it calls LeaveController and disables the old behaviour, then enables the new one and calls EnterController, and finally fires onControllerDidChange. Enabling and disabling go through a new AsBehaviour member, so the interface needs AsBehaviour, CanEnterController and CanLeaveController. Every controller has to implement them. Most simply return true, but CordySwing only accepts entry when it has a target.

Some callers need the switch to happen now. CordyThrow, for example, hands off to the swing right after plugging in. For them, SetController enqueues a forced request and drains the queue immediately. The generic RequestController<T> resolves the component with GetComponent<T> and forwards to the non-generic overload.

Awake calls base.Awake first, because the plane setup probably lives up the PlaneBody chain. It then registers the static instance and caches the rigidbody and sibling components. Each ICordyController gets InitializeController and is disabled, so at most one controller is ever enabled. Start forces CordyWalk as the first controller and sets mIsStarted. It then sends OnCordyStarted to the character's own hierarchy and to the main camera if there is one. FixedUpdate applies pending switches and calls UpdateGrounded, which I still need to confirm exists with the behaviour I expect. It then copies body.velocity into playerVelocity, lets the active controller edit that copy, and writes it back before base.FixedUpdate enforces the plane constraint. Controllers work on one shared velocity value, and the plane projection still gets the final say.

I'm also adding the convenience surface the other components expect. That means the inst/instance/current and input static accessors, and a collider property that hides the inherited one. It also means CheckFullCharge against CordyStatus.kMaxCharge, AccumulateVelocity, FaceMovementDirection (which flattens y and ignores a zero direction), and planeGravity, the x component of gravity projected onto the plane. CordyWalk's speed clamp and deceleration branch are being adjusted alongside this, and CordyThrow gains its controller half as a partial class.

Tests should cover several things. After Start, exactly one controller is enabled and it is the walk controller. A non-forced request refused by either side leaves the current controller untouched, while a forced one goes through. A request for the active controller does not re-enter it. Several queued requests are applied in order within one step, and each real switch fires onControllerDidChange once. Velocity changes a controller makes to playerVelocity show up on the rigidbody after the step.